The service's partial `ServiceBase` code no longer lines up with where the database saver and debug logging now live. Calls through the `nm` alias and bare `DebugWrite` calls need to follow the current layout.

Handset replies also have a gap. When the service acts on an answer from the mobile app, nothing records that the answer was handled. The lookup for unanswered replies, `GetUnrepondedByMessageType`, can therefore return the same reply again, and the service may act on it more than once.

Handled replies should be flagged in `WinServAction` so they drop out of that lookup. The flag must not disturb the message's other data.

This code still aliases `nm` to `CR.nm` and calls `nm.ServiceSaver.SaveMessageandUserAfterClear` as if it were a shared member. The message-save logic now belongs to `NMLogic.DataBaseSaver`, and its `ServiceSaver` is reached through an `Inst` instance. The file already imports `NMLogic.DataBaseSaver`. I will point the `nm` alias there and go through `ServiceSaver.Inst`. That keeps the `nm.` prefix at the call site, which is less churn than dropping the alias. The bare `DebugWrite` calls, in the manual-user-change branches, the "creating alert for" log and the zone-not-found branch of alert creation, and the `MOBILE_ACK` log, become `DF.DebugWrite`. The new output connection code logs through `DF.DebugWrite`, so this keeps logging consistent. I only qualify the name and leave the message text unchanged.

The functional gap is about replies from the handset. `GetUnrepondedByMessageType` picks out messages of a given status whose answer the service has not yet acted on. The new DAL test shows the rule: a message whose `WinServAction` already carries the `Arrival` flag is not returned for `Arrival`. Right now nothing in this class sets that flag after handling a reply. So the reply stays "unresponded" and is returned again on the next pass.

I'll add a small private helper next to `CloseallonShutdown`. It ORs the handled status into `mam.WinServAction` and persists it with `MobileAppMessage.DB.SaveObjectOneProperty` on `Prop.WinServAction`. I chose OR over assignment because `WinServAction` is a set of flags. A message may already carry another action flag, and overwriting it would make an earlier-handled status look unhandled again. Writing one property rather than the whole object matters too. The manual-close path ORs `Closed` into `Status` in the database, and a full save of a stale in-memory object could put that back. Casting back with `CShort` matches the field's type. OR-ing the same flag twice is harmless, so a retry does no damage.

`ApprejectInfo` also gets a `_uh` field of type `UserHandler`. Its accept/reject handling probably needs to reach the user handler, alongside its lists of `UserAvailable` and `MobileAppMessage`. I still need to check where that field is assigned before anything depends on it. The call sites that finish handling an arrival or accept/reject reply must also call the new helper with the matching status. I need to review those sites so no path forgets to mark the reply.

A test should save a reply with a status, confirm `GetUnrepondedByMessageType` returns it, and mark it with the helper's logic. It should then confirm the reply no longer comes back, and that its stored `Status` and any earlier `WinServAction` bits are unchanged. The existing DAL test already pins down the query side: a message pre-flagged in `WinServAction` is excluded. The manual-close test pins down that `Closed` is OR-ed into `Status` only for that call's messages.